The shared validation helper is named ScheduleValidator, but callers such as the element-in-volume queries, intersection checks and sheet renumbering use it for general input checks, not only schedules. The name misleads readers about its scope. It should be renamed to reflect general input validation, with no change in behaviour.

Right now the internal sealed class ScheduleValidator holds ValidateNotLinked, ValidateSchedule, ValidateElementNames and ThrowInvalidState. In this file the two volume queries call ScheduleValidator.ValidateNotLinked to reject linked elements before they get the current DBDocument. GetElementsInside is one of them, and the other works the same way except that elements only need to touch the volume. Nothing here involves schedules, so the class name is simply wrong for most of its callers. I'll rename it to InputValidator. I won't split it into separate classes, because the members already share one static message field and the aim is clarity, not restructuring.

Since the class is internal, the rename stays inside this assembly. I still need to update every call site: both calls in this file, the intersection helpers, the geometry conversion's ThrowInvalidState, the schedule loaders and the sheet-numbering code. It's worth a search for any leftover reference in reflection strings or comments. Behaviour shouldn't change. The same ResourceStrings ids and arguments go through, so tests only need to confirm that linked-element inputs are still rejected with the same messages and that the build succeeds.